The attached-property helpers that select all text on focus and make a TextBox unfocusable after it loses focus are hard to read. In every callback and handler the sender is called `e`, the event args `o`, and the locals are single letters such as `r` and `s`. That reverses the usual WPF convention, where `e` is the args, so readers misread which object is which. Please give these parameters and locals clear, conventional names. The behaviour of both attached properties must stay exactly the same.

The helper has two attached properties, each with a change callback and one or two static event handlers. When the select-all-on-focus property is set to true on a TextBox, its callback attaches DetectFocusGotFocus to GotFocus and DetectFocusMouseDown to PreviewMouseDown. When the property is set to false, it detaches them. DetectFocusGotFocus calls SelectAll on the OriginalSource if that is a TextBox. DetectFocusMouseDown checks that the sender is a TextBox without IsKeyboardFocusWithin, marks the event handled, and calls Focus. The focusable-to-false property attaches or detaches a PreviewLostKeyboardFocus handler, which sets Focusable to false on the OriginalSource TextBox.

The logic is sound. The naming is the problem. The first parameter of each method, the sender or dependency object, is named `e`, and the args are named `o`. The local TextBox is `r` and the cast RoutedEventArgs is `s`. Anyone used to the (sender, e) convention reads `e as TextBox` as a cast of the event args, which is exactly the wrong way round. The comments carefully explain sender versus OriginalSource, and those names make that distinction harder to follow.

I'll rename the parameters to `sender` and `e` in all five methods, the TextBox locals to `textBox`, and the RoutedEventArgs local to `args`. I'm deliberately not going further. I could tighten the handler signatures from (object, object) to typed RoutedEventArgs or KeyboardFocusChangedEventArgs, or switch to `is TextBox textBox` pattern matching. Either would change how the delegates bind, or the shape of the code, when the goal is a rename with no behaviour change. For the same reason I'll leave the unbraced nested if in the first change callback and the casts of `e` to RoutedEventArgs as they are. I'll also keep the method names, because the property registrations probably refer to the callbacks by name.

The real risk is that `e` changes meaning: it now stands for the args instead of the sender. Every former `e` has to become `sender` and every former `o` has to become `e`. If even one is missed in an event handler, the code may still compile, because there both are typed as object. It would then quietly try `e as TextBox` against the args and get null, so the feature would simply stop working. I'll go through each method and confirm the sender/OriginalSource split survives. DetectFocusMouseDown uses the sender. DetectFocusGotFocus and TextBox_PreviewLostKeyboardFocus use the OriginalSource from the args. The callbacks use the dependency object.

Nothing outside this file should need to change. All the renamed methods are private and static, so no caller can use named arguments against them. The public attached-property accessors keep their signatures and the textBox parameter they already have. XAML that sets these properties should be unaffected, though I'll build the solution to confirm.

Because this is meant to be behaviour-neutral, the tests should pin down the existing behaviour. Setting the select-all property to true on a TextBox and giving it focus should select all of its text. A PreviewMouseDown on an unfocused box should be marked Handled and leave the box focused with everything selected. A mouse-down on an already-focused box should not be marked Handled. Setting the property back to false should stop the selection on focus. Setting the property on something that is not a TextBox should do nothing. For the second property, losing keyboard focus should set Focusable to false, and clearing the property first should leave Focusable untouched. These checks would catch a swapped sender/args reference straight away.